When a script calls AlarmServiceHelper.ExportAlarms with the range end before the range start, it should still export the alarms that fall in that window. The alarm-service tests should confirm this, so that a script that swaps the two dates still gets its alarm log.

The existing test scenario raises an alarm on tag T1 and calls ExportAlarms on the item. It waits for the CSV file by polling up to 50 times at 100 ms intervals, then waits another 200 ms. Afterwards it records "written" and "tagInFile". That run passes an ordinary range with the start before the end. Nothing yet covers a script that passes a start of one hour from now and an end of one hour ago. The export code may build a query that matches nothing for such a range, or it may fail. I still need to look at how ExportAlarms handles its range, and probably order the two bounds there so that either order means the same window.

In the same scenario, while the alarm is still active and before design mode is switched back, I'll make a second call with the bounds swapped. It writes to a separate reversed.csv and uses the same polling. The test should record that this file exists and contains T1. The test method then asserts that new fact is "True", alongside the existing ones.